PageFormatKind.mkFixed takes its kind and size as types from the logic interface layer (elmevio.logic.intf.types). It then hands them to the UI-side FixedPageFormat.create. UI code should be able to build a fixed page format using the UI layer's own FixedPageFormatKind and Dim types, with no logic-interface types involved.

Today mkFixed is declared with elmevio.logic.intf.types.FixedPageFormatKind and elmevio.logic.intf.types.Dim. It passes them straight into elmevio.ui.appLogic.mgrs.types.FixedPageFormat.create and wraps the result via createFixed. That ties the UI manager types to the logic interface types. It probably only compiles if FixedPageFormat.create also takes the logic-side types, or if some conversion happens elsewhere, and that needs a look. I want the signature to use the UI layer's own FixedPageFormatKind and Dim, which also live in elmevio.ui.appLogic.mgrs.types. I'd rather not convert at this boundary inside mkFixed, because the UI types should be self-contained.

For this to compile, FixedPageFormat.create has to accept the UI-side kind and Dim. The UI FixedPageFormatKind and Dim types must exist. Every caller of mkFixed must pass UI types, and may need to map from logic types where it currently gets them from the logic layer. A test should build a fixed PageFormatKind from UI kind and size values and check that the wrapped FixedPageFormat carries exactly those values.